The background music in FreeRiderScore is meant to fade in, but the track stays silent during the whole ramp-up. It only starts playing once the volume is already at full level, so it comes in abruptly. The music should be audible while it rises.

In VolumeUp, bgm.volume is set to 0. If the target volume is non-zero, a loop raises it by 0.1 every 0.1 seconds until it passes the target. The final level is then snapped to SaveData's "music" setting times 0.6. Only after all that is bgm.Play() called. The fade therefore runs on a source that isn't playing, and the player hears nothing, then a jump straight to full volume. The fix is to start playback right after zeroing the volume and before the loop. I'm not adding a separate fade mechanism.

When volume is 0, the source starts playing silently and then gets the saved level, the same as the loop path. SpawnHorses has a similar VolumeUp that also calls bgm.Play() only after the loop, so it gets the same move. A check should confirm that bgm.isPlaying is true while the volume is still below the target.